Several small defects in the POS server's handlers cause wrong results. Closing a personal shift without a control inventory returns error code 4406 instead of the expected 4604. The check for "no open personal sessions" never fires when sessions exist but none are open. Resending a document marks it Sent even when no external id comes back. A newly created cooking plan is stamped with today's date instead of the requested date. Documents completed before 9:00 are bucketed as Noon instead of Morning. Each of these should behave as clients and reports expect.

Each of these is a local slip in the handler code, so I plan to fix them one at a time without restructuring anything. The first is the shift-closing guard that throws a JsonRpcException with ControlInventoryNotFound. It uses code 4406, and the intended code is 4604, which looks like transposed digits. I change only the number and leave the message resource alone. It is worth checking whether any client or test keys off 4406 for this case.

The control-inventory check builds its condition from sessions.Where(session => session.CurrentSession != null) == null. Where never returns null, so that part is always false. The 3504 error then only fires for a null or empty list, even when every session has a null CurrentSession. Replacing it with !sessions.Any(...) matches the message's meaning. The null and Count checks stay ahead of it, so short-circuiting still protects the Any call.

In the document-resend path, the existing comment says the status is set to Send regardless of the external id, "unlike SendDocument". That difference is the bug, so I'm not going to keep documenting it. I set SendingStatus to Error when _mainHelper.SendDocument returns null and to Send otherwise, and I drop the comment. The document is still persisted afterwards, so the error state gets stored and can be retried later. I should probably also check how other code treats SendingStatus.Error for resend eligibility.

For cooking plans, a plan is looked up by c.Date.Date == date.Date. When none exists, a new one is created with DateTime.Now. If the requested date isn't today, the new plan gets the wrong date, and it won't be found on the next lookup for that date. Using date fixes that. The period bucketing first tests span >= Morning start && span <= Noon. A completion before the Morning boundary fails that test, then passes span <= Evening, and lands in Noon. The comment even says so. I drop the lower bound so everything up to the Noon boundary is Morning, and I reword the comment. The periods dictionary is still read for Noon, Evening and LateEvening, and I should check whether periods[PeriodType.Morning] is now used anywhere else.

Tests should pin down five behaviours. Closing a shift without inventory gives error 4604. A session list whose entries all have a null CurrentSession gives error 3504. A null external id on resend leaves the status as Error. A plan created for a past date stores that date. Completion times such as 8:00 count as Morning, 12:00 exactly is still Morning, and a time just after 12:00 is Noon.